When a line gets its image coordinates from the calibration matrix, every point is also marked valid. Points the sensor never saw then look valid on every wizard page. The diagrams on those pages should still show which points the sensor did not see.

Right now extendWithImageLine changes the LineMulti it is given and returns that same object. For each point it sets ImageCoordinate from _threeDto2DMatrix applied to WorldCoordinate, and it also sets Valid to true. The same line object goes to every page, so that one overwrite wipes out the sensor's own validity everywhere, and no diagram can mark the points the sensor missed. I'll stop setting Valid and only write the image coordinate. That way the projection still happens and validity stays with whoever owns it. Copying the line before changing it is another option, but it wouldn't help, because the validity flag itself is wrong no matter whose copy holds it.

The same method exists in another class and has the same assignment. That class needs the same fix, and both doc comments need updating. Callers that drew only valid points may now skip the unseen ones. That is what we want, but the drawing code still needs a look. A test should feed in a line with invalid points, run extendWithImageLine, and check that those points are still invalid while their ImageCoordinate equals the matrix projection.